Some local variable names in the MessengerWall script are unclear and hurt readability. The Button reference is called `butt`, which is unprofessional. The RectTransform of each spawned message is called `childPT`, which suggests a different type from the one it holds. Please give these locals clear names that match their types, in both ToggleTriggerButton and OnEnable and in the message layout loop. Behaviour must stay exactly as it is. This is a cleanup only, so the script reads cleanly for whoever maintains it next.

MessengerWall has two methods that look up the trigger button's components, ToggleTriggerButton and OnEnable. Each stores the Button in a local named `butt`. ToggleTriggerButton flips `interactable` and toggles the Image alpha between 0 and 1. OnEnable forces `interactable` to true and sets the alpha to 1. In the loop that instantiates `messagePrefab` for each message, the RectTransform is stored as `childPT`. After that, the loop sets the child's pivot and both anchors to zero, its anchoredPosition from `i % 2` and `i / 2`, its sizeDelta to half `containerW` by `containerH`, and its localScale to one. The problem is purely naming. `butt` reads badly, and "PT" does not match RectTransform, so a reader may wonder what type it is.

I'll rename `butt` to `button` in both methods and `childPT` to `childRT` in the loop. These are short names that follow the type. I'm keeping this a strict rename. Pulling the duplicated Button and Image lookup into a shared helper would be tempting, but it widens the change beyond readability. Caching the components on the object would alter when GetComponent runs. Either belongs in its own change. `button` doesn't collide with the `Button` type, because C# is case-sensitive and the usage stays unambiguous.

All of these are method locals, so nothing outside the file refers to them. The rename doesn't touch serialized fields, so Unity scenes and prefabs are unaffected. I need to catch every use in each scope, or the file won't compile. That means three uses of `button` in ToggleTriggerButton, two in OnEnable, and seven of `childRT` in the loop. No new test is warranted. A compile plus a quick check that the button toggle and message grid layout still behave is enough.